The sign-in reward table class exposes public members that nothing in the game appears to use: a raw reward string accessor, a static Reload that only re-parses, and a static dataList. They clutter the table API. The sibling table classes carry the same leftovers, so the surface should be trimmed consistently across them.

Today ExtractRewards reads the reward string through the public reward property, which only returns m_Reward. The static Reload just calls Parse, and dataList just hands out m_DataList. None of them add behaviour. I read m_Reward directly inside the class and delete all three. I don't keep reward as a private property, because the field already is the private form. The other tables (spin, equip box, map, upgrade key and more) get the same trimming in this pass. Before deleting, I still need to search the whole project for callers of reward, Reload and dataList on this class. Parse still fills m_DataList and the count accessor stays.

While simplifying, I also read the third '#' part of each reward entry directly. That means an entry with only two parts now throws instead of falling back to an empty string. The sign data still needs a look to confirm every entry has three parts. A test should parse a sample "1#2#c|3#4#f" reward string and check the number and values of the SignReward objects. It should also record what happens with a two-part entry.